The default surface line load, like other element defaults, is built by converting from a source unit system that is named differently in each service (si, SI, Metric, MKS, INTERNAL). Defaults should come from one agreed base system (metres, kilonewtons) so they stay consistent in every project unit system.

The default SurfaceLineLoad sets X to -10 and Px and Py to 1. Each value is converted into project.ProjectUom through UomSystem.Convert, with UomSystemEnum.si as the source system. Other services do the same job with different source members: Metric for slab spacing, MKS for fixed supports, INTERNAL for struts, SI for another default. With that many names it is unclear which base system a default actually assumes, and whether all of these members exist or mean the same thing. The slab comments call the spacing "1 m whatever unit system", so the intended source looks like metres and kilonewtons. I will use UomSystemEnum.M_KN_S_K everywhere, and that includes this service.

I am not picking a different base per call site, because the defaults need to match each other. A test should create the default load in a project that uses a non-metric ProjectUom. It should assert that X equals -10 m converted into that system, and that Px and Py equal 1 kN converted into that system. It should also check that in an M_KN_S_K project the values come back unchanged.